When no salt length has been set on PasswordEncryptorBuilder, Build allocates a zero-length salt, so passwords are encrypted without any random salt. Build should always draw a salt of at least the minimum accepted length. The constructor documentation should describe this default.

Today the default constructor leaves the salt length at 0 until SetSaltLength is called. On the path where Build creates its own salt, it allocates a byte array of exactly saltLength, so the default builder produces an empty salt. It then fills that empty array from the lazily created random source, which is kept for later Build calls. I want a zero or too-small length to fall back to a minimum. The minimum already comes from lvmxrj.dykfqh(2), the same lookup style used for the iteration count.

I am clamping at the allocation with Math.Max rather than changing the constructor default or rejecting small values in SetSaltLength. That keeps SetSaltLength's stored value and the constructor chain unchanged, and it also covers an explicit small value. Larger configured lengths are left alone. The early branch that returns Build(parameters, password) is also left alone, since it does not take this allocation path. I am updating the constructor doc comment to match.

Tests should cover three cases:
- A default builder yields a salt of the minimum length.
- An explicit length above the minimum is kept.
- A length below the minimum is raised to it.